The BusinessLogik code is full of explicit casts that do nothing. Examples are `(int)` on results that are already int, `(object)` on arguments to string.Format, and `(string)` on values that are already strings. They clutter the code and hide the real types. These casts should go, with behaviour left exactly as it is.

In this file, several count queries read the "ANZ" column with pListe.GetInt(CWKLNG.NOWKT("ANZ")) and cast the result to int before storing it in iRes or iAnz. The change drops the cast, so the code stays valid only if GetInt's return type is implicitly convertible to int, most likely int itself. I still need to check its signature. If it returns a long or double, dropping the cast breaks the build. Other files have the same kind of clutter: `(object)` on string.Format arguments and log concatenation, `(object)null` and `(string)null`, and `(string)` around WkUtil.Coalesce. Each of those removals also depends on overload resolution or return types staying the same. For Coalesce, that means it must already return string or be generic. Otherwise `.Trim()` would not compile.

I am only removing casts and not changing how things are called, because the goal is to reduce noise without changing meaning. The early returns when MoveFirst fails or the list is empty stay as they are. Passing null straight to toDateTimeNoTimeZone could become ambiguous if that method has several overloads, so I need to check that. A clean build is the main proof. An existing count query test that returns a known number would confirm the values come back unchanged.